Joseph's lamp at the gas station stays dark when Conway walks up to him. It should brighten while Conway is near Joseph, both where Joseph is talked to and where the companions wait, so the scene reads as lit around him. The Act One test should cover this.

Right now the JosephLamp object is only a plain object holding the Lamp, LampFlare and LampLines blanks. Nothing reacts to Conway approaching, so the lamp's material stays unlit. I plan to give JosephLamp its own trigger box through Scenes.Trigger, sized 4×3×3 and centred at (-1, 0, 2.5), so it covers both the spot where Joseph is talked to and the spot where the companions wait. I also put it on layer 2, probably so the box doesn't catch clicks or raycasts meant for Joseph. The brightening component itself still needs a look: whatever drives the lamp's _Albedo has to respond to that trigger.

In the Act One test I split the existing sequence. After "click Joseph", which walks Conway over, I check that the Lamp child's material _Albedo is between 0.1 and 1. Then the test goes on with Talk and the wait as before. The traffic assertions stay unchanged. The comment says the lamp is out beforehand and goes to Conway during the talk, which is why I check at arrival and not after the dialog.